The hero shop manager records a per-row sale state every time a shop row's sale flag changes, but that record is never read, so it is dead bookkeeping that grows with each row touched. It should go, and the class summary should stop claiming to track sale state. Shop refreshes must keep working exactly as before.

Today `SetHeroShop_ItemData` lazily creates a nested dictionary in `m_SaleStates` keyed by the row's config id, stores the flag under its `OnSaleType`, then broadcasts `AllEvent.Update_HeroShop_Data`. `Release` clears the dictionary alongside `shopHerosList`. The field is private and, as far as I can tell, nothing in the class reads it back. So the only observable effect of the call is the broadcast. I still need to confirm that the body of `Init` does not consult it. The achievement controller is getting the same treatment: its stored achievements and the detail data that `onInitAchievementDataReceived` fills are being dropped.

I keep the method and its signature, so callers are untouched. I reduce it to the broadcast and add a short comment explaining that a sale change just triggers a reshow. I also drop the clear from `Release` and trim the class summary. I considered exposing the dictionary through a getter instead, but nothing asks for it, and it would invent a second source of truth beside `shopHerosList`. A test should check that each call still broadcasts `Update_HeroShop_Data`, and that `Release` still empties `shopHerosList`.